The test project keeps several private copies of the same helpers. EnrolmentFeeTests has its own routine that opens Enrollment > Approval and clicks a registration's Action button. EnrolmentJobsTests has another version of that routine, which returns the form instead of the row. HomeMenuTests and the Dialogs class each have their own recursive walk over a control tree. When one copy is fixed, the others drift. I'd like one shared way to click a row's Action in the approval list and one shared way to walk all controls, used by every test class, with the tests behaving as they do now.

Right now EnrolmentFeeTests.Action creates an enrapp, shows it, and finds the dgschol1 grid. It picks the single row whose cell 1 matches the regno, invokes dgschol1_CellContentClick through reflection on the Action column, and returns that DataGridViewRow. The fee test reads the row back to check that cell 9 says "Waiting for L1 Approval". EnrolmentJobsTests has a near twin called ClickAction. It uses First instead of Single, goes through its Run helper, and returns the enrapp, although its callers seem to ignore the result. HomeMenuTests.AllControls and Dialogs.All both flatten a control tree, one with SelectMany and the other with an iterator.

I'll move one ClickAction into the MiveZaProgram module, next to Ctl, Pane and SignIn. That module already holds the Friend helpers the test classes share, and Flags is reachable from there. I'm choosing the row-returning, Single-based version. The fee test needs the row, and Single fails loudly if a regno shows up twice or not at all, which is the stricter check. Returning the form would make the fee test look up the row again.

The risk is the jobs tests. I still need to check that none of them uses the returned enrapp or depends on First tolerating duplicates. I'll also put one AllControls in the module and point Dialogs' Timer_Tick at it for TextBoxes and Buttons. Both the SelectMany form and the iterator visit a parent before its children, so the Dialogs lookup of the "OK" button should find the same one. The fee test's calls rename from Action to ClickAction. No new test is needed: the existing fee, jobs, menu and dialog tests should pass unchanged, and that proves the shared helpers match the old copies.